The Data Storage ISDU interpretation code in the parser uses short, cryptic local names, such as `ssi` for the looked-up subindex name and `sp` for the decoded state property. These make the header and tooltip construction harder to read and review. I want the locals renamed so their purpose is obvious at a glance. The generated header, tooltip text and fallback behaviour must stay exactly as they are now.

The method looks up the Data Storage subindex name through `DS_SubindexNames.TryGetValue`. If the lookup fails, it falls back to `InterpretAsDefaultISDU` and returns. Otherwise it uses the name twice: once in `_Header` and once in the "Subindex:" line of `_ToolTip`. The `StateProperty` case builds a `DS_StateProperty` from `isdu.RspBytes[1]` and puts its `State` and `UploadFlag` into `rspInterpr`. Both locals are named `ssi` and `sp`. That is unclear, and a reader has to trace each back to its declaration to tell whether `ssi` is a number or a name. I'm renaming them to `subindexName` and `stateProperty`, which say what they hold.

This is a purely local rename. Both variables are scoped to this method (the `stateProperty` one to its switch block), so no other code depends on them. I need to catch every use of `ssi`: the out parameter, the header concatenation and the tooltip line. Missing one would break the build rather than change behaviour silently. I'll also check that the new names don't clash with existing fields or locals elsewhere in the method. Nothing else changes: the cast, the early return, the `RspBytes[1]` index and the string literals all stay the same. Any existing test that compares the header and tooltip output for a named subindex, and for an unnamed one such as 0, should still pass unchanged.